In the add-in tests, two tests each find an entry in the add-in manifest with the same long inline query: load the manifest XML, take the root's AddIn elements, and pick the single one whose Type attribute matches. One test wants the Application entry and the other wants the Command entry. The duplication makes both tests harder to read and means any change to the lookup has to be made in two places. Both tests should find the entry one shared way, and their behaviour should stay the same.

Right now the test that checks the application entry and HostRunsTheManifestCommandOnTheModel both run XDocument.Load on Manifest. Each takes Root.Elements("AddIn") and calls Single with a predicate comparing the Type attribute, "Application" in the first and "Command" in the second. The command test then reads FullClassName off the result. The two lookups differ only in the type string. I'll move the query into a private static helper in the test class that takes the type and returns the matching XElement. Both call sites then shrink to a single call. I'm keeping Single rather than switching to First or SingleOrDefault so the manifest contract stays as strict as before: a missing entry or a duplicate of a type should still throw and fail the test. The casting of the Type attribute to string also stays as it is, so an entry without a Type attribute is still skipped instead of causing an error.

This is a behaviour-preserving refactor of test code, so no new test is needed. The existing assertions still pin down what matters. The Application entry must name the add-in's assembly file and a class that implements IExternalApplication. The Command entry's FullClassName must be something RevitHost can run on the sample model. I'll run both tests to confirm they still pass. Other files changing alongside this probably don't touch the lookup, but that still needs a look.